When the office sends a removal for a member from a go, the secretary system still applies it and deletes the event entry even though that go has already been ridden. This happens when a ride result has a score but no ride code. A go with any recorded ride result should block the removal, so that scored results never lose their entry.

The turnout service filters the ride results for the relevant competition events before it decides whether a move or delete can go ahead. The filter keeps only results where `RideCodeId.HasValue`. A ride entered with just a `TotalScore` and judges sheet number, and no ride code, therefore never counts as a ride. The removal goes through and the entry disappears from under a scored result. I'll drop the ride-code condition so that any ride result on the mapped child events counts.

I'm not adding "or has a score" to the filter. Existence of the result is what matters, and the loop that follows probably does its own per-result checks on go and perf. I still need to confirm that the loop doesn't itself depend on a ride code. I also need to check whether other callers relied on the narrower filter. A ride-coded result behaves as it does now.

The new test seeds a `RideResult` with a score of 80 and no ride code against the entry's competition event. It then applies a delete `MoveItemModel` for go 1 / perf 1 through `ApplyAsync`. It asserts that `ProcessedSuccess` is false and that the `EventEntry` still exists in a fresh unit of work.